The temperature setpoint boxes (depression heating, day cooling, night cooling, depression cooling, minimum user temperature) accept any value above -200 and up to 199.99. The lower end is therefore looser than the upper one. Entries such as -199.995 or -199.999 get through, and after scaling to hundredths they can round to -20000. No positive entry can reach the matching +20000. The accepted window should be symmetric, from -199.99 to 199.99 inclusive, on both Enter and the second handler for each box. That way a setpoint can never fall outside what the two-decimal display represents.

Each setpoint box in this file has two handlers: a KeyDown handler that acts on Enter, and a second handler that runs the same check. Both guard the write with `(value <= 199.99) ^ (value <= -200)`. The XOR is true only when the first test holds and the second fails, so the accepted set is -200 < value <= 199.99. Inside the guard the text is converted, multiplied by 100 and turned into a long with Convert.ToInt64. The result goes to a register (18 for night cooling, 19 for depression cooling, 34 for the minimum user temperature, according to the comments) under Monitor.Enter(this).

The trouble is the open lower bound at -200. Anything strictly between -200 and -199.99 passes. Convert.ToInt64 rounds to nearest with ties to even, so -199.995 becomes -19999.5 and rounds to -20000. -199.999 also ends at -20000. On the positive side the cap is 199.99, which gives at most 19999. The two ends are lopsided, and a value the user cannot even see at two decimals can land a hundredth past the intended range. The range the UI suggests is plus or minus 199.99, so I want the lower bound to mirror the upper one.

The smallest fix that keeps the existing shape is to change the second operand to `value < -199.99`. The XOR then accepts exactly -199.99 <= value <= 199.99. -199.99 itself gives true^false and is accepted. Anything below it gives true^true and is refused. Anything above 199.99 still gives false^false. I could rewrite each guard as a plain `>= && <=` range check, which reads better. But the same XOR pattern is repeated across every setpoint handler here and in the sibling forms that get the same edit. Swapping one operand keeps all of them uniform and makes it easy to confirm nothing else moved. The conversion, scaling, locking and register writes stay exactly as they are.

Edge cases. The literal -199.99 parses to the same double as the text "-199.99", so the boundary comparison is exact and that entry is accepted. -199.991 and -199.995 are now refused. -200 and -250 stay refused as before. 199.99 stays accepted and 200 or 250 stay refused. Non-numeric text still throws from Convert.ToDouble inside the existing try, which I am not touching.

Other places must move together. That includes all ten guards in this file, covering both handlers for each of the five boxes. The explanatory comment on the first handler has to change from "above -200" to "from -199.99", and its examples stay valid. The same bound is used in the other setpoint forms and handlers, such as day heating and night heating, and their comments describe the window as "-200 < x". Those comments need updating to "-199.99 <= x" so nobody reasons from the old rule. The handlers in this file between depression cooling and the minimum user temperature probably deal with other quantities. They still need a look to see whether any of them shares this guard.

A test should pin the boundary on both sides for at least one box through both handlers: -199.99 and 199.99 accepted, -199.991, -199.995, -200 and 200.00001 refused, and an ordinary value like 25 accepted. It should also assert that the smallest accepted input writes -19999 to the register, and that nothing ever writes -20000.